Opening a body's detail page from the collection and then closing it brings the fast-scroll panel back, even though it should stay hidden there. Also, a body with a picture shown after an animated body shows no picture. Both need fixing so the collection looks right.

In ShowInfo, a body with an Image only sets _bodySprite.sprite2D and activates _oldBodyPartRest. The other branch probably disables _bodySprite for animated bodies, and nothing turns it back on. So after an animated body, the next static body gets its sprite assigned to a hidden widget. I'll enable _bodySprite in the Image branch so the picture shows again. The handler that runs when the closing slide finishes has a second problem. It raises onPageHidden and calls FastScrollPanel.Instance.Resume() every time, no matter how the page was opened. So closing a detail page opened from the collection menu resumes the fast scroll.

I could guard those calls with a flag for how the page was opened. Instead I'll drop them from the end-of-slide path. The growth sequence probably gets its hidden notice when the page starts closing, so raising onPageHidden again at the end of the slide is redundant. I still need to check that the growth path resumes the fast scroll somewhere else. The SceneBuilder comment about the second raise needs updating too. A test should pin that the fast scroll is shown in the soil after a known body grows, is hidden once the leaf's detail page has opened, and that the sprite then shows LeafPicture, with no exceptions logged.